Navigation by tag can fail in two ways. It crashes when the current data content has no filtered linkable pages list, even though the regular pages could still resolve the tag. In a nested page tree, the search also keeps going after a match has been pushed, so navigation may happen more than once. One lookup should produce at most one navigation.

The lookup first loops over LogicState.CurrentDataContent.FilteredLinkablePages, so a tag found in both collections resolves to the linkable page. If that property is null, the foreach throws before the regular pages are ever checked. Iterating an empty DataContentPage array when it is null keeps the search order and lets the fallback run. I could wrap the loop in a null check instead, but the inline fallback is smaller and leaves the order of the two searches unchanged.

In FindMatch, each child is checked and then its subtree is searched recursively. After that recursive await returns, though, the loop moves on to the next sibling even when a push already happened deeper down. The pageFound flag is probably what records the push, so I check it right after the recursion and break. That stops each caller in turn as the recursion unwinds. A test should cover a tag that appears in both a nested subtree and a later sibling, and assert exactly one navigation push. A second test should set FilteredLinkablePages to null and check that the tag still resolves through the regular pages.